In the invoice editing window, the buyer's address cannot span several lines: pressing Enter in the buyer field behaves like the OK button instead of starting a new line. Typing a brand-new position into the empty last row of the positions grid, column by column, should also reliably make it a real position of the invoice, with its net value worked out, so it is saved, counted in the VAT summary and total in words, and printed. Both are everyday ways of filling in an invoice, and today they lead to cramped addresses or positions that may go missing.

The end-to-end test opens an invoice, checks its single position ("Instalacja oświetlenia", 1 × 1000 at 8%), sets the buyer to "Gmina Nowa Wieś" and confirms it reaches DaneFaktury.Nabywca. After saving, it expects one position worth 1000 net, a summary row of 8% with 1000/80/1080, and the words "jeden tysiąc osiemdziesiąt zł 00/100 gr". Nothing covers multi-line buyer entry or adding a position through the grid, so both gaps go unnoticed.

The Enter problem is probably that textBoxNabywca does not claim the key, so the form's accept button takes it. The fix likely belongs in the form's setup of that text box (multi-line, accepting Return). For the grid, new rows typed into DgvPozycje probably need a binding that can create a PozycjaFaktury with a parameterless constructor and recompute WartoscNetto when Ilosc or CenaJednostkowa change; that still needs a look in the model and form code.

For the test I check Enter by calling TextBox's non-public IsInputKey with Keys.Enter through reflection and expecting true. Sending real keystrokes in a test run is flaky, and simply asserting AcceptsReturn would tie the test to one property rather than to the behaviour. For the grid, I look up each column by DataPropertyName rather than index, so column reordering doesn't break it. I set CurrentCell on the NewRowIndex row, BeginEdit, write to EditingControl.Text, then EndEdit for Nazwa "Montaż", Ilosc 2, CenaJednostkowa 100 and VAT 8. This mirrors what a user types, including text-to-number parsing.

The main edge case is that a new row only commits when the user leaves it. That is why I move CurrentCell back to row 0, cell 1 afterwards. Without that the position could stay pending and the test would pass or fail for the wrong reason. I also capture NewRowIndex once up front. After the first edit a fresh new row appears below, and the remaining columns must still land in the same row.

The saved copy should then hold net values 1000 and 200 in order. Both positions are at 8%, so the summary must merge them into one 8% row of 1200, 96, 1296, with the same figures on the "Razem" row. The words become "jeden tysiąc dwieście dziewięćdziesiąt sześć zł 00/100 gr". The test keeps its existing checks: the number "2/" plus the year, next number "3/" plus the year, the buyer name, and two printed pages (original and copy). That confirms the new position does not disturb numbering or printing.